No test shows that the developer mode's legacy debug panel works end to end. Today nothing checks that LeftShift+F9 opens it, that its Add10000Credits action really adds 10000 to the player's cash, or that pressing the key again closes it. That needs a test.

MetaJobTests already boots the menu in a fresh data folder through the Store helper, with an optional developer marker file placed next to the executable. It already checks the custom UI debug window, and probably also its absence without the marker. The older store debug panel, StoreUIManager.Instance.debugPanel, has no test for actually using one of its buttons. I want a test that drives the panel the way a developer would. It starts with the full marker (DevTools.MARKER_FILE_FULL) and notes playerCash. It then runs "key LeftShift+F9", "click Add10000Credits" and "key LeftShift+F9" through GameRun.

The marker sits in the data folder, so I delete it right after the run. That way it can't leak into later tests even if an assertion fails. The test then asserts that cash rose by exactly 10000 and that debugPanel.activeSelf is false, which shows the second keypress toggled the panel closed. For the click to find the button, the panel needs a button named Add10000Credits. That probably depends on the store-panel building done elsewhere, and I still need to check it.